A list box that uses the auto-scroll-to-bottom behavior stops following new items once it has been unloaded and loaded again, for example when its tab or view is switched away and back. The cleanup on unload is needed to avoid keeping the list box alive, but after the control returns it should scroll to the bottom again as before.

Today, when auto-scroll is switched on, the behavior hooks the collection's CollectionChanged, stores the handler in OnListItemChangeProperty and subscribes Listbox_Unloaded. On unload it unsubscribes itself, removes the ItemsSource value-changed hook and clears the stored handler, so the collection and the descriptor no longer hold the list box. Nothing ever reattaches, though. When the same list box is loaded again, AutoScrollToBottom is still true but nothing is listening. I want the unload handler to also subscribe a one-shot Loaded handler. That handler unsubscribes itself and reruns AutoScrollToBottomPropertyChanged with a synthetic DependencyPropertyChangedEventArgs going from false to the current GetAutoScrollToBottom value. This reuses the existing attach path instead of duplicating it.

Since attaching can now happen more than once for the same list box, I remove Listbox_Unloaded before adding it, so repeated load cycles never stack handlers. If the property is false by the time the list box reloads, the rerun should probably just detach or do nothing. I still need to check that the property-changed path handles that case cleanly. A test should unload and reload a list box, then add items and confirm it scrolls once per change, with no duplicate handlers.